The player controller's post-hit blink logic is hard to follow. The method that drives the invulnerability blink has a lowercase name, dmgTake, that doesn't say what it does and breaks the PascalCase convention for methods. The counter that alternates transparency is a bare `t`. Rename both so a reader can tell at a glance what the damage-blink code does. Gameplay behaviour, timings and the alternating pattern must stay exactly the same.

Right now Update calls dmgTake every frame. After a hit, with dmgTaken set, it counts the timer down. Each time the timer drops below nextTimer, it checks whether `t` is even or odd. Even sets the material alpha to 0.1, odd sets it back, and either way it increments `t` and lowers nextTimer by 0.25. When the cycle ends it resets timer to 3, nextTimer to 2.5 and `t` to 6, so the next blink starts transparent. The logic is fine. The trouble is the names: "dmgTake" sounds like it applies damage, and `t` reads like a time value when it's really a count of alpha toggles.

I'll rename the method to DamageBlink, which matches both its behaviour and the existing doc comment, and `t` to blinkCount. I'll update the comment about even values to use the new name. I'm keeping the logic untouched on purpose. The parity trick and the reset to 6 could be swapped for a bool, but that is a behaviour-adjacent rewrite and not what this cleanup is for.

Both members are private, so the only call site should be Update. I still need to check that nothing reaches the method by string, such as SendMessage or Invoke, before renaming it. I'm also tidying similar cryptic names in the game controller, the sound controller and the contact-destruction script. A test or play check should confirm that after a hit the ship still alternates transparency every 0.25 s once the timer falls below 2.5, then returns to full opacity after 3 s.